Generating the global margin report currently fails for every firm. The freeze flag on commonmaster is stored as the text 'Y' or 'N', and the step that reads it errors out on either value, so the report stops with an error message before any work is done. Past that point, the date-bounded form of the queries that use the exchange segment start dates also produces SQL that will not run. The report needs to read the freeze flag correctly, with 'Y' counting as frozen, and build valid SQL in every query that carries that date block.

At the top of report generation the code fills loClosingpoa from commonmaster for the firm and passes Rows[0]["freeze"] to Convert.ToInt16. The query uses nvl(freeze,'N'), so the column only ever holds 'N' or 'Y'. Neither is numeric, so Convert.ToInt16 always throws a FormatException. The outer catch turns that into an error message and closes the connection. The existing comment admits this, which means no firm gets past this point at all.

For the fix I map the text rather than try to parse a number: Convert.ToString of the cell compared to "Y" gives 1, and anything else gives 0. That keeps lnfreeze an int, so later code that tests it is probably unaffected, though I will check how it is used. The comparison is exact and case-sensitive. That matches the 'Y' and 'N' values the nvl produces. A null would have become 'N' in SQL anyway, and Convert.ToString of DBNull gives an empty string, which also reads as 0. The Rows[0] access still throws when the firm has no commonmaster row, and the outer catch still handles that as before. I keep that behaviour and trim the comment so it only describes what still throws.

The second problem is in the block that builds the CDEF common table expression. The block selects from EXCHANGESEGMENT, filters on firmnumber and on trunc(settlementStart) <= the transaction date, and the next line it appends starts "CDEFG AS (...". Nothing closes CDEF's parenthesis or adds the comma before the next CTE, so Oracle rejects the statement. CDEF probably selects CHCODE with an aggregated start date as DT1. If so, it also needs GROUP BY CHCODE, and CDEFG then takes MIN (or MAX) of DT1 across the per-code rows. The fix is to append a GROUP BY CHCODE line that also closes CDEF and supplies the comma.

This block is repeated in five places: the main query feeding rstuv and the queries that define BENDATE, MARGINDATE, FUTUREDATE, and a second BENDATE. Every copy has the same gap, so each one needs the same line. I considered pulling the block into a shared helper, since the repetition is what let the gap spread. But the copies differ: one takes MAX(DT1) for CDEFG where the rest take MIN, and their tails differ (the first ends CDEFG with a comma and goes on to rstuv, the others alias CDEFG as a date CTE). A narrow, identical fix in each place is less risky than refactoring this string-built SQL. The MAX copy keeps MAX, since its comment says BENDATE there is the latest segment start.

I also need to check that nothing else in these branches relied on CDEF being a single ungrouped row. Since CDEFG always aggregates DT1 again, grouping by CHCODE should only change how many rows CDEF returns, not the shape of CDEFG. Date formatting stays as it is: dd-MMM-yyyy spliced in as a literal.

A test should pin down that a commonmaster row with freeze 'Y' yields lnfreeze 1 and 'N' yields 0 without throwing. It should also confirm that each of the five generated statements parses and runs against a firm with segments in several exchange codes. For the MIN copies, BENDATE, MARGINDATE and FUTUREDATE should be the earliest start on or before the transaction date, and for the MAX copy the latest.